In the fishing mini-game, once a cast's ring runs out unanswered and the miss has been reported, the ring is still on screen, and tapping it can send the core a second, contradictory result for the same cast. Each cast should report exactly one outcome. Likewise, a rod selection panel opened after the fishing data has arrived should show that data. Delayed ripple and result effects should not fail if the fishing view is gone before they fire.

Today the ring's click handler judges a tap on scale alone: if `cricleAnimation.transform.localScale.x` is at or below 1.2 it counts as a hit and clears `isPlay`. The comment there says clearing `isPlay` is what keeps `OnUpdate` from also reporting a miss. The reverse case is not covered. When the ring's clip ends unanswered, the miss goes to the core, probably with `isPlay` already cleared. But the ring stays visible, and its scale can still be at or under 1.2. A later tap therefore asks for a reward a second time. The fix is to require `isPlay` in the hit condition, so `isPlay` guards the attempt in both directions. Hiding or disabling the ring right after a miss would also work, but it would add a second place to keep in sync with the state flag already there.

Several delayed callbacks go through `TimerHelper.SetTimer`: the ripple toggle, and the nested result timers that use `fashingOverSprite` and `cricleParent`. These callbacks touch UI objects that may have been destroyed by the time they fire, for example when the player leaves the farm within the one- or two-second delay. I am adding early-return null checks at the top of each callback, because I don't know whether the timer helper can cancel pending callbacks. That needs a look.

`SelectedRodPanel` is created lazily on first show. If `fishingData` arrived before then, the new panel never receives it, so I pass the data to it with `SetData` as it is built.

The test should cover this path: a rod is handed out, the cast runs, and the ring ends unanswered. The core then receives `getFishPondFishingRewards 0`. A tap on "cricle" after that must send nothing.